When the app runs in French and a movie's French overview is empty, the movie screen should fall back to the English overview rather than showing a blank summary. The French tab labels should still appear. This matters because many movies have no translated overview.

Today the French-locale test only checks that choosing "Français (fr-FR)" with the Dark theme switches the labels to "[Fr] Movies" and sets UserAppTheme to Dark. Nothing covers what a movie page shows when the localized overview comes back empty. The likely cause is that the movie view model takes the overview from the language-specific response as it is, so an empty French string becomes an empty summary. The fix probably belongs where the movie details are loaded. When the localized overview is empty, the view model should ask for, or reuse, the English details for that field only. The title and the tab labels should stay localized.

In the same French session, the test should open Inception from search through MovieTabbedViewModel and wait for MovieLoaded. It should then check that the English overview text appears and that a label starting with "[Fr] Summary | [Fr] Credits" is still present. The test data for Inception probably needs an empty French overview next to the English one.